The summary code for reservation destinations reads property values through an unclear accessor named `ejP`. This makes the summary logic hard to follow and out of step with other code. The accessor should have a readable name, and the summary must behave exactly as it does now.

GetSummary compares the destination type, case-insensitively, against DestinationModes.Name and DestinationModes.IDNumber. In Name mode it returns the node name's text, in IDNumber mode it returns the node ID expression's text, and any other mode falls back to base.GetSummary(). Every one of those reads goes through `ejP`, which is a raw-text accessor whose name says nothing about what it holds. I am renaming it project-wide to RawValue. The sibling accessors `BU()` and `Bu()` become GetDefinition() and OwningRow, so call sites in other classes have to move at the same time.

This is a pure rename, so the comparisons, the fallback, and the returned strings keep their current form. I am not adding any trimming or null handling along the way. The remaining callers still need a search afterwards. A test should pin down that the Name mode, the IDNumber mode (checked case-insensitively), and an unknown mode still return the same summaries as before.